Platforms are 40 units long in both the menu background and the gameplay track, and the track starts 100 units ahead. That feels cramped, and the track's new segments can come into view too early. I want longer platforms and a start point pushed further out, with the menu background and the track kept in step.

In this scene-building code, Platform places each prefab's "Spwan Point" child 40 units forward. Menu3D and Endless are both given Length = 40, and the track's spawnPtr starts at forward * 100. Length probably tells the spawner how far to step before placing the next platform. If so, it has to match the spawn-point offset inside the prefab, or segments will overlap or leave gaps. That means this can't be tuned in one spot. The Platform offset, background.Length and track.Length all move to 60 together. I scale the track's starting spawnPtr position from 100 to 150, keeping the same ratio of 2.5 platform lengths ahead.

TrackPlatform builds the track prefabs, and it probably has its own geometry or spawn-point offset. It needs a look to confirm it agrees with 60, and so do the menu platform meshes. Otherwise the visuals won't line up with the new spacing. A check should spawn a few segments on both the menu and the track and confirm each new platform starts where the last one's spawn point sits, with no gap or overlap.